When a user types sizes into this shaped-steel input control without first picking a standard size, the typed values are lost. GetInputedValues returns null instead of the item lists, so clicking OK saves no history and the user's entries never show up again in the dropdowns. Typed sizes should be kept and returned whether or not a standard size has been picked. Picking a size and then typing should behave as it does today. The same problem exists in the sibling shaped-steel controls and should be fixed there too.

Right now GetInputedValues passes SelectData.A, SelectData.T, SelectData.D, SelectData.R1 and SelectData.R2 straight into ComboBoxTextCheckAndAdd. Until the user picks a size, SelectData is null. The first dereference throws, the catch returns null, and OK_Click then writes no history. The existing comment already says this. So null is not a deliberate "nothing entered" signal. It is an exception being swallowed, and anything typed by hand is thrown away.

I want a standard value that can never match a typed number when there is no selection. double.NaN does that, because it compares unequal to everything, including itself. That means SelectData?.A ?? double.NaN goes into the same parameter. ComboBoxTextCheckAndAdd probably skips a value only when it equals the standard one, so every typed size would then be kept. I still need to confirm that the helper's comparison really treats NaN that way.

I'm not guarding the whole block with a null check, because that would still drop the typed values. I'm also not making the helper's parameter nullable, because every sibling control shares that signature and each would need changing anyway. With a real selection, the argument is the same value as before.

The sibling controls have the same pattern for their own fields: AB, T, R1, R2; A, B, T, R1, R2; A, B, T1, T2, R1, R2; D and T; and H, A, B, T. They need the same substitution, and the comments that promise a null return need rewriting. Empty or unparseable text is still left to the helper.

A test should cover two cases. First, with SelectData null and text typed into each combo box, GetInputedValues returns a non-null result and each list contains the typed value. Second, with a size selected, typing the standard value gives the same lists as before.